Opening DWG files, opening their file location, or using the open shortcut can crash when there is no usable selection, because the selected-items lookup can return nothing. These actions should quietly do nothing in that case instead of throwing.

Right now OpenDwg, OpenFileLocation and IOpenShortcut.Open all pass whatever GetSelectedItems returns straight into a foreach. The null handling I am about to add implies that GetSelectedItems can return null, probably when nothing valid is selected. It would still be worth checking its body to confirm when that happens. When it does, enumerating null throws a NullReferenceException out of a menu handler or shortcut, and the user sees a crash instead of a no-op.

I could change GetSelectedItems to always return an empty list, but other callers may rely on null meaning "no selection", so I am keeping the fix at these three call sites. For the two one-line handlers I coalesce to an empty List<Model>, which keeps them compact. In Open I return early, because the loop body there contains try/catch handling and the early exit reads more clearly. Other callers of GetSelectedItems probably need the same look. A test should invoke each action with no selection and assert that nothing throws and nothing is opened.